The tree-building code in this control uses throwaway local names such as node1, item1, assemblyId1, element1 and doubleItemWidthAsString1. In the loops that group family symbols under family nodes, it is hard to tell which variable is the type-level child node and which is the outer category item. The suffix "1" also suggests a second variable that never exists. I want these locals renamed so each name says what it holds, making the tree-filling methods easier to read and review. Behaviour must stay exactly the same: the same nodes, tags and preview images.

Several methods in this control build a two-level tree. An outer node holds a family or category, keyed by gp.Key or built as rootNode. Inner nodes hold the individual types, and each gets a TreeNodeTagInfo with a category id, the type's ElementId and a 128×128 preview image. The inner nodes are all named node1. In the grouped loops the iteration variable is item1, which sits right next to an outer item that is really the category ElementId passed into TreeNodeTagInfo. When I read new TreeNodeTagInfo(item, item1.Id, item1.GetPreviewImage(...)), I have to stop and work out which "item" is the category and which is the symbol. That is the whole problem: the names carry no meaning and the suffix hints at a relationship that isn't there.

The fix is a pure rename. Every node1 that holds a type-level TreeNode becomes typeNode. Every item1 iterated out of a gp grouping becomes familySymbol, which matches what the code does with it: it assigns it to elementFs, reads .Name, .Id and GetPreviewImage, and passes it to GetAssemblyId. In the helper that builds the width/height suffix, assemblyId1 becomes assemblyId, element1 becomes assemblyElement, and doubleItemWidthAsString1 becomes assemblySize. The last one is clearly the text from FormatDefaultName for the assembly symbol, not a width double. I keep the existing wisthHeightString misspelling and the wsFS local. Fixing those would widen the change for no gain, and wisthHeightString may be a pattern repeated elsewhere.

I could instead rename the outer item to categoryId and leave item1 alone. But the outer item is used across larger method bodies, including the IntOrLong() comparisons against OST_Windows and OST_Doors, so that rename would touch far more lines. Naming the inner variables is enough to remove the confusion, and it keeps the change local to the loop bodies. I also considered extracting the repeated "create type node with tag" block into a helper. That changes structure, and the blocks differ slightly: some take categoryId, some take item, and one has the assembly-preview branch. I'd rather do that separately if at all.

I need to check scope conflicts. In C#, a local named assemblyId inside the changeImage branch would clash with an enclosing local of the same name. The method that already declares Autodesk.Revit.DB.ElementId assemblyId is a different method from the helper where I introduce assemblyId, so there is no clash there. I still need to confirm that no method with a typeNode or familySymbol local has another local, parameter or field with the same name in an enclosing scope. A duplicate local in an enclosing scope would fail to compile. A field with the same name would compile but be quietly shadowed. The DataRow-based loop around line 542 keeps item as the row and only renames node1. The comment about "TypeId" versus "TypeID" resolving case-insensitively still applies unchanged.

Nothing outside this file should need editing. These are method-local names and never escape the method, so no callers, designers or resources refer to them. I should search the file for any stray node1 or item1 I missed, so the rename is consistent and the file still builds.

For tests, the point to pin down is that behaviour is identical. For a given document, the tree should have the same node texts in the same order, and each type node's Tag should be a TreeNodeTagInfo with the same category id and type id as before. With changeImage set, window and door types that have an assembly should still take their preview from the assembly symbol. The suffix helper should still return " / " plus the formatted assembly name, or an empty string when there is no assembly or it is not a FamilySymbol.